The global-model ratio code that builds market-specific column names reaches into the key table with a bare index, 155, for the column prefix. Nobody reading it can tell which key that is, and if the key table is ever reordered the prefix silently points at the wrong key. Please make these lookups refer to the intended key by its name in the model-key enumeration, so the code is readable and stays correct if indices shift. The generated column names must not change.

In the global-model branch of the ratio handling, when tmp.Field[0] equals Keys[63] and both materials are resolved, the code builds a column prefix with nameConcat(Keys[155], ...) from tmp.Field[1] and then from tmpRatio.Field[1]. It then loops over each material's MarketTags and the rows of specificMarketTable to set coefficients. This pattern appears twice, in two neighbouring blocks, so there are four uses of the literal 155 in all. The literal says nothing about which key it means, and it depends on the key table keeping its current order.

The ModelKeyValues enumeration already names key positions, and the key at 155 is BAGFXD. Indexing with Keys[(int)ModelKeyValues.BAGFXD] keeps the same lookup but makes the intent plain and follows any future reordering. I still need to confirm that BAGFXD's value is 155, because the whole point is that nothing changes at runtime. Keys[63] in the same condition is also a bare number. I am leaving it alone for now because this work is about the column prefix, but it is a candidate for the same treatment. I am not adding a local constant, because the enumeration is the existing source of key names.

Nothing else needs to change as long as the enum value matches. A test should build a global model that has market tags and a specificMarketTable, run the ratio generation, and check that the column names it produces, made from the prefix, the material tag and the market tag, are identical to what is produced today. That should hold in both blocks, for mat1 and for mat2.